Typing into the point-type combo (ComboBox1) or the situation combo (ComboBox2) instead of picking from its list throws an exception. The same happens when a point type is picked before any points are loaded. Typed text, and a pick with nothing to change, should simply do nothing. Only a real list pick should rewrite the point or replace the situation text.

Both TextChanged handlers read SelectedIndex and use it straight away. ComboBox1 indexes XLPONTO with it, and ComboBox2 indexes XLSITUAX with it. The existing comments already say SelectedIndex is -1 for typed text, and that indexing with -1 throws. ComboBox1 has a second failure: when XNPT is 0, no point is loaded. It still goes on to take the first letter of XLPONTO[i] and rewrite a point that does not exist. I'll return early from ComboBox1 when i < 0 or XNPT == 0, and from ComboBox2 when i < 0.

I'm choosing an early return over clamping the index or trying to match the typed text to a list entry. A partial entry like "Faz" has no clear meaning, so leaving things unchanged is the predictable result. I'll reword the comments so they describe this behaviour instead of the crash.

The tests should cover three cases. Setting ComboBox1's SelectedIndex on a form with no points loaded must not throw. Typing "V" after a point is selected must leave XPONTO[0] as "M-01". Typing "Faz" into ComboBox2 must leave TXTSITUACAO empty. The existing pick cases must still pass as before.